In the pyramid solver, the branches that derive dimensions from the Beta angle together with the base side, base diagonal or height store an intermediate value in locals named as if it were a tangent. The value is actually the squared cotangent of half of Beta (1 / sin²(β/2) − 1). Anyone checking these formulas against the geometry is misled by the name and may "fix" correct code or misread it. The variables should be named for what they hold. Computed results must stay exactly the same.

In the Beta-driven cases of the solver switch (11 for Beta with BSide, 13 for Beta with BDiag, 14 for Beta with Hight), each branch takes myArr[8].iValue, which is probably Beta in degrees, and converts it to radians. It halves the angle and computes 1 divided by the square of its sine, minus one. That expression equals cot²(β/2), not tan of anything. The result goes into locals named tan1, tan2 and tan3. It is then used under the square roots that relate myArr[0] and myArr[1], with one formula when baseAngles == 4 and another otherwise, probably for a triangular base. The math is consistent with a cotangent squared, so the only problem is the names.

I am renaming the three locals to cotSq1, cotSq2 and cotSq3 and updating every use inside their branches. I keep the numeric suffixes on purpose. In C#, all sections of a switch share one declaration space, so three locals called cotSq in cases 11, 13 and 14 would collide at compile time. Distinct names avoid that without adding braces around each case.

The repeated expression suggests pulling it into a small helper that takes the angle and returns cot²(β/2). That would remove the duplication. However, it changes the shape of the code, and it raises questions about float versus double precision that a pure rename does not. So I keep this to naming only and leave any refactoring for later. For the same reason I do not touch the formulas themselves. Whether the square-root arguments can go negative for some Beta values is a separate question that still deserves a look, but it has nothing to do with the names.

Nothing else needs to change. The locals are not visible outside the switch block, and the casts, the Math.Sqrt calls and the order of the following Calc_ calls stay as they are. The main risk is a missed occurrence, which the compiler would catch, or a typo that swaps one case's variable for another's. To pin this down, a test should run cases 11, 13 and 14 for both base types over a few representative Beta values and check that the computed side and height values are bit-for-bit identical to the current results.